The "all digits?" check on blacklist card numbers is a private copy of a helper that also exists elsewhere, and the copies differ on empty input. One shared check should be used so validation behaves the same everywhere and stays easier to maintain.

Each blacklist record is upper-cased and its trailing 'F' padding is trimmed to get the card. The record is rejected with FormatException ("Bad blacklist record" plus the 1-based index) if the card is empty or not all digits. Otherwise its SHA hash is copied into the result. The private IsDigits here returns true for an empty string. The copy in EmvTran returns false for one. TransStructures.MsgUtils already has an IsDigits, so I'll call that one and delete the local copy. EmvTran gets the same treatment. The empty-string difference doesn't matter here, because card.Length == 0 is tested first.

MsgUtils.IsDigits is declared internal, so I still need to check that this code can reach it. That means confirming it builds in the same assembly, or that an InternalsVisibleTo covers it. If neither holds, the helper has to become public.

Tests should pin down three cases. A record with a hex letter A–E in the card still throws with the right record number. A record that is all 'F' still throws. Valid digit records produce unchanged hashes.